The remote control view model no longer builds against the current code. Its printout handling names sequence IDs that the `SequenceID` enum does not define. Both of its "connection lost" paths build `ConnectZensavioView` with argument names the constructor does not accept.

The three driver printout requests should start the driver printout sequence again. A lost DTCO connection during remote control should again open the connect page in its connection-failed state, so the driver can reconnect. Until this is fixed, none of remote control can be shipped.

Today the view model switches on `SequenceID.DRIVER_PRINT_LAST_DAY`, `DRIVER_PRINT_CURRENT_MONTH` and `DRIVER_PRINT_LAST_MONTH`. It does this both where a finished step re-enables a command and in `StartSequence`, where `m_sequence` becomes a new `DriverPrintoutSequence` over the K-line handler. The enum the project compiles against uses other members for these printouts: `eSequenceID_Driver24HPrintout`, `eSequenceID_DriverActivitiesPrintout` and `eSequenceID_VehicleDiagramPrintout`. So these case labels fail.

In the same way, the two places that react to a lost DTCO connection push `ConnectZensavioView` with the named arguments `isFromRemoteControl` and `isDTCOConnectionLost`. The constructor's parameters are `slList` and `isConnectionFailed`. Because the arguments are named, a rename on the view's side breaks the call.

I'll relabel the cases with the existing enum members and pass `slList: true, isConnectionFailed: true`. I won't add old-style aliases to the enum or an extra constructor overload, because that would create two names for one thing. The one-to-one pairing of old and new IDs is only my reading of the order. It probably needs a look at the callers and at `DriverPrintoutSequence` to confirm that each button sends the printout it claims.

Both switches must list the same three IDs. As the existing comment warns, `m_sequence` is only assigned in `StartSequence`. An ID missing there would silently reuse the previous sequence, or leave it null.

The connection-lost page should still be pushed on the main thread, after `HideLoading`, in both places.

A test should check three things:
- each of the three printout IDs starts a `DriverPrintoutSequence` through `StartSequence` and re-enables its command;
- an ID outside the three does not create one;
- a simulated connection loss pushes `ConnectZensavioView` with the list flag and connection-failed flag set.